Reloading the Charts page, whether after the erase confirmation or after the other reset handler in this file, pushes a new modal copy on top of the old one every time. The modal stack grows with each reload. Reloading should replace the current page so the stack depth stays the same and Back behaves correctly.

Right now erase1_Clicked is a plain void handler that resets preferences and ends with a fire-and-forget Navigation.PushModalAsync(new Charts(), false). Another handler in the same class ends with an awaited push of a new Charts after GC.Collect(). Neither removes the Charts page that is already showing, so every reload leaves a stale Charts underneath. The tests expect a single modal after reopening Charts and erasing, so they catch this. The same pattern shows up in the level pages' restart paths, and they get the same fix.

The plan is to make erase1_Clicked async and, in both places, await PopModalAsync(false) before awaiting the push. I could swap MainPage or use a NavigationPage replace instead, but pop-then-push keeps the existing modal navigation model and matches how the level restarts are being changed. One risk: the pop assumes Charts is actually on the modal stack. That is probably true since it is reached by a modal push, but it still needs a look. Tests should assert the stack depth stays the same before and after a reload.